Every variable should be able to record the characteristic whose members it takes. Right now only hierarchy variables and characteristic-member variables can hold that reference, so other variable kinds cannot carry it. The reference should live with variables generally, not be re-declared per subclass.

Right now the abstract ProviderDtVariable has no notion of a reference characteristic. ProviderDtHierarchyVariable and ProviderDtCharacteristicMemberVariable each declare their own internal referenceCharacteristic field of type ProviderDtVariableCharacteristic. That duplicates the same state, and any code holding a plain ProviderDtVariable has to know the concrete subclass before it can reach the characteristic. I plan to move the field up into ProviderDtVariable as an internal member with a short comment, and drop the two subclass declarations. If I left either one in place, it would hide the base field, and reads and writes could silently split between the two.

The access level stays internal, so callers in the same assembly that already write obj.referenceCharacteristic should still compile. The other subclasses will now carry a null field by default. Code that assumes a non-null value probably needs a look. A test should set the characteristic through a base-typed reference and read it back through each concrete type, to confirm it is a single shared field.